The disconnect program's neighbour handling still assumes that `allNeighbors()` on a node returns an array. The grid node API is moving to return a lazy sequence of neighbour positions. The program needs to keep working against that API: it should refuse selection when a node has no neighbours and highlight every connected neighbour, as it does today.

DisconnectProgram calls `node.allNeighbors()` in two places and stores the result in a `Vector2[]`. The selection check uses it only in a foreach that sets `anyNeighbors` and breaks on the first element. The highlight pass also just iterates it. Since `allNeighbors()` will now hand back an `IEnumerable<Vector2>`, the array-typed locals will no longer compile. Neither site indexes the result or reads `Length`, so widening both locals to `IEnumerable<Vector2>` is enough. I keep the existing foreach-and-break check instead of switching to something like `Any()`, because it already works on any enumerable and avoids touching the using list. The comment should talk about the neighbours yielding an element, not about the array having one.

Ice and Frag follow the same pattern and need the same edit. A test should pin down two things: a node with no neighbours refuses selection, and every neighbour gets highlighted. The sequence should also be safe to enumerate twice, once in the check and once in the highlight pass, and that probably needs a look.